The link drawing and simulation code in the graphics layer no longer builds against the core model. It still uses direction, pedestrian, left/right and approach-flag enum members that do not match the enums the core now defines. Many of those names also misdescribe their meaning: a "detached" flag is used to decide whether to hide the street name, and "Back" is used for the through movement. The code should use the core enum members for each meaning and accept the core's terrain-item sizes, so the project compiles and lane, pedestrian and stop-bar logic covers the intended ranges.

Right now this class imports `LinkLaneUnit` and names enum members like `DirectionEnum.Alight`, `Channelized`, `Back`, `LeftTurn`, `LeftTurn2`, `Channelized9` and `Max`. It names `SIM_PedestrianType.Crosswalk`/`PedPrefix`, `SIM_PedestrianDirection.Oneway`/`Passive`, `SIM_LeftRightTypeEnum.mtLeft` and `SIM_ApproachFlagEnum.IsDetached`. The core model's enums use a different vocabulary: `LN_U_TURN` through `LN_RIGHT_TURN_2`, plus `LN_THRU`, `LN_SINK` and `LN_NA`, then `SIM_FIRST_PED`/`SIM_READY_PED`, `SIM_LEFT_TO_RIGHT`/`SIM_RIGHT_TO_LEFT`, `SIM_LEFT` and `AF_HIDE_STREET_NAME`. The old names are unclear, and several suggest the wrong meaning, so I can't simply keep them as aliases.

I'll drop the `LinkLaneUnit` import and map each use by meaning. The init loop over lane groups spans the first turn direction to the last, so it becomes `LN_U_TURN..LN_RIGHT_TURN_2`. The "always allocate" direction is the through movement, so `Back` becomes `LN_THRU`, both there and where the destination ids are zeroed for approach 0. The inner change-direction loop runs `LN_LEFT_TURN..LN_RIGHT_TURN`. In the destination picker, both OD and non-OD loops run `LN_U_TURN..LN_SINK`, and the "nothing chosen" result becomes `LN_NA`. The turn-speed check lists the five turning movements, including both second-lane variants. The right-turn-island neighbour lookup uses `SIM_LEFT`. The street-name guard reads `AF_HIDE_STREET_NAME`, which is what that condition always meant.

For pedestrians I keep each loop's bounds exactly as they are, swapping only the names. The clearing loops and `ConflictingWithPedestrian` run inclusive up to `SIM_READY_PED`. The loop that resets `mLinkPedestrianIndex` stays exclusive (`<`), so the ready slot is not reset there. `ConflictingWithPedestrian` still skips the ready type unless `bCheckNew` is set. `newPedApproved` checks the first pedestrian type in both directions. A related history-writing file uses the same first/ready and left-to-right/right-to-left names, so the naming stays consistent across the graphics classes. These loops step enum values with `++`, so they depend on the core enums being contiguous between the bounds. That probably holds, but I want to confirm it in the enum definitions rather than assume it.

The other break is `mNetTerrainItemsSizes`. It no longer converts implicitly to the `int` that `AddBezier`, `AddLine`, `GetLanePoint` and the `so.station` arithmetic expect, so its element type is probably non-integral now. I could change those signatures to take the wider type. But they are shared drawing helpers used well beyond this class, so I'll cast at each call site instead, as the sibling drawing files are doing. The cost is truncation: a fractional size loses its fraction. I'll note that for the stop-bar offset and lane-marking widths.

Everything else has to move together, or the project still won't compile. That includes the other link-drawing files' `AddLine` calls, the curb shift computation, the pedestrian history writer (which now casts the index to `short` for `r.id`), and any remaining `LinkLaneUnit` users. I'll search the whole solution for the old member names before building.

For tests, I'd pin the constructor allocating `TStatInfo` for `LN_THRU` even when the approach has no through lane group. I'd check that the destination picker returns `LN_NA` when no volume bucket matches. I'd check that `newPedApproved` turns true once either direction of the first pedestrian type reaches `PedestrianWalkDuration`. I'd check that `ConflictingWithPedestrian` ignores the ready type unless `bCheckNew` is set. A drawing check should also confirm the street name is skipped when `AF_HIDE_STREET_NAME` is set, and that the stop bar is offset by the truncated terrain size.